When the restored docking layout leaves a window that never got shown, such as a preview whose tab sits behind the tag list's tab, closing the main window hangs. The loops that close preview, archive preview, explorer and tag tree windows never finish, so the layout and lists are not saved. Closing the main window should always finish, even when some child windows were never displayed. The layout should then be saved and restored the same way on the next start, across repeated starts.

Right now the shutdown path empties each window list with a loop that calls Close on item 0 and waits for the count to drop. This happens for wndArcPrevList before the layout is saved, and afterwards for wndTagTreeList, wndExpList, wndPreviewList and wndArcPrevList. The loop only shrinks because wnd_FormClosed removes the form from its list. A form whose handle was never created gets disposed by Close without raising FormClosed. In that case the entry stays at index 0 and the loop spins forever. A docked tab that is never brought to the front, like a preview hidden behind the tag list, is exactly that case.

I'll send every list close through a small helper. It records IsHandleCreated before calling Close. If there was no handle, it calls wnd_FormClosed itself with a FormClosedEventArgs using CloseReason.None, which keeps the list upkeep in one place. The state has to be read before Close, because afterwards the handle information no longer means anything. I won't add a guard inside the loop that just removes index 0. That would skip whatever other cleanup wnd_FormClosed does, so reusing the handler is the cleaner choice. Calling it only when there was no handle means shown windows are not removed twice. wnd_FormClosed probably doesn't expect a disposed sender, so I still need to check that it only touches list membership and not the form's state. The single windows (folder tree, options, log, and others) keep calling Close directly. They are not in a loop, so a missing event cannot hang anything.

A test should run several starts in a row. On the first start it activates the tag category window so the preview is hidden in the saved layout, then closes the main window. It should assert that WndPreviewList ends up empty, that the status returns to Stop, and that later starts restore the preview again without a handle. That pins down both that the loop ends and that the saved layout round-trips.